When a tax definition is saved for several offices, each office gets its own definition row with its own id. On Elite cloud clients, however, the sync-tracking rows written afterwards do not match: every office's Taxes row carries the id of the last office's definition, and the TaxesEntities rows carry whatever definition id the tax entity last held. Other offices therefore sync a definition id that is not theirs. Each office's tracking rows, for the definition and for its tax entities, should carry that office's own definition id. The two sibling save paths have the same fault and need the same fix.

The save path raises maxiD once for the payable account and then once per office in _Offices. On each pass it writes the new id onto the shared _TaxDef.TaxDefinitionIdPK. The sync block runs after that loop and only when the edition is ELITE, the client mode is CLOUD_CLIENT and TaxDefinitionSettingsEx is set. It writes one Taxes row per applied office with RECID1INT = _TaxDef.TaxDefinitionIdPK. By then that field holds only the last office's id. So with a stored max of 40 and two offices, both rows say 43, and the first office never hears about 42. The TaxesEntities rows use taxEntity.TaxDefinitionIdFK. That is probably stamped inside the office loop too, so it ends up holding the last id as well, or at best an id that does not depend on offId.

The obvious alternative is to move the sync inserts inside the office loop. I would rather not. The sync rows are keyed by AppliedToOffices, not by _Offices, and the edition/mode gate wraps the whole block. Folding that into the definition loop would change which offices get rows. What I want is to keep the block where it is and record, for each office, the id it was given in the loop: a map from office id to definition id, filled next to `_TaxDef.TaxDefinitionIdPK = maxiD`. Both kinds of tracking row then look up their office in it. The two sibling save methods use the same loop-then-sync shape, so they get the same map and the same lookups. Their comments, which describe the "last id" behaviour, need rewording in all three places.

Edge case: the lookup assumes every applied office also appears in _Offices. If an applied office is missing, the indexer throws instead of silently writing a wrong id. That matters for the empty-_Offices case. The comment at the top of the method currently says an empty office list still saves the sync rows, and that is no longer true once rows need a per-office id, so the comment must drop that claim. Whether AppliedToOffices can hold offices outside _Offices still needs a look at the callers.

A test should use a stored max of 40 and two offices that are both applied, on an ELITE cloud client. It should assert that the Taxes rows have RECID1INT 42 and 43, matched to the right OfficeIdFK. It should also assert that each office's TaxesEntities rows carry that same office's id, not 43 for both. The payable account id and the definition ids themselves must stay unchanged.